The aged-balance query sometimes leaves a balance out of every aging column. When a delivered invoice's AgeFrom date is well in the past but its delivery came soon after, Over31 and Over61 both come out zero, so the balance appears in no bucket and the aging totals don't add up. Aging should measure the days from AgeFrom to delivery, not to today. Every balance should then land in exactly one of Current, Over31, Over61 or Over91.

The Over31 and Over61 CASE expressions use two different measures. The lower bound is ABS of D1(Del_Date) minus D1(AgeFrom), which is the span from AgeFrom to delivery. The upper bound (<=60 for Over31, <=90 for Over61) instead compares today, via DateTimeToZENLAVODate(GetDate()), against AgeFrom. Take an invoice with AgeFrom 100 days ago and delivery 60 days ago. The delivery span is 40, which passes Over31's >30 test. But today minus AgeFrom is 100, which fails <=60. Over61 then fails its own >60 lower bound on the delivery span. The balance drops out of both buckets, which is exactly the gap the class summary admits.

The fix is to make each upper bound use the same ABS delivery-span expression as its lower bound. The bands then become contiguous: >30 and <=60, then >60 and <=90. I could instead switch everything to today-based aging, but the lower bounds and the intended meaning both point at the delivery date. Changing only the two inconsistent halves is the smaller, coherent fix. I still need to check that the Current and Over91 conditions use the same ABS delivery-span measure with matching edges at 30 and 90. Otherwise a gap could remain at those boundaries. Once they are consistent, I will drop the "unless the date tests leave it in none" caveat from the summary.

A test should save a delivered invoice with AgeFrom at -100 days and Del_Date at -60 days, with a balance of 200. It should then assert that Current, Over61 and Over91 are zero and that Over31 holds all 200.